The device-type, brand and model pickers on the device settings page open their selection dialogs in a different style from the rest of the app's pickers. Other settings pages pass the combo components various styles, including a MaterialDesign box style, radio lists, combo-box styles and the current skin name. Every combo picker in the settings should open in the same popup-menu look, so the settings pages feel consistent.

Right now cbType, cbBrand and cbModel each call ComboComponent.SetDialogStyle with MIRITIA.Components.UI.TextEdit_BoxStyle.MaterialDesign. Each settings page picked its own style: MaterialDesign here and on the Bluetooth devices combo, ListInputDialogStyle.Radiolist for ActionOnLost and VAngleType, ComboBoxStyle.CbStyleComboBox for the reference GPS/TPS and stakeout boxes, and ThemeManager.XSkinSet.XSkinName for the coordinate order and orientation combos. That is why the dialogs don't match. One option is to choose one of the existing library enums and use it everywhere. The cleaner option is to give SetDialogStyle a single Android style resource, Resource.Style.MyPopupMenuStyle, so the look is defined once in resources and can be adjusted there. This probably needs a SetDialogStyle overload that accepts a style resource id, and that needs a look.

In this file the change is just the three calls. The ItemSelected cascade stays the same: changing the type rebuilds the brands, and that in turn rebuilds the models. The other settings pages get the same switch. A check should confirm that each combo still opens and that a selection still raises ItemSelected, so the brand and model refresh still fires. The style resource also has to exist in every build configuration.